The splash screen runs on its own thread, but it touches the main application window directly from that thread. It raises the main window when it appears, lowers it when its message loop ends, brings it forward when it closes, and moves it while the user drags the splash. Cross-thread calls to a WinForms control are illegal, and with the cross-thread check turned on these calls fail. Dragging the splash should move the main window reliably, without breaking WinForms threading rules.

Right now `Splash` keeps a reference to `parent`, which is created on the application's UI thread, and calls `parent.BringToFront()` and `parent.SendToBack()` around `Application.Run(_splashSingleton)` on the splash thread. `Form_Closing` calls `BringToFront` on the parent. The mouse-move handler sets `parent.Location` from the mouse delta. All of this runs on the splash thread, so the parent is touched from a thread that does not own its handle. Under `Control.CheckForIllegalCrossThreadCalls` it throws, and otherwise it only works by chance. I marshal each of these calls onto the parent's thread. I use `BeginInvoke` rather than `Invoke`, because a blocking `Invoke` from the splash thread could deadlock if the main thread is itself waiting on the splash, for example during shutdown. For the drag, I compute the new location on the splash thread and post only the assignment. `BeginInvoke` needs a window handle, so every call is guarded by `parent.IsHandleCreated`. This skips the call when the parent has no handle yet or has been disposed.

The test shows a main form at a known location and starts the splash. It waits until the splash handle exists and turns the cross-thread check on. It then simulates a mouse-down and a mouse-move on the splash's own thread, using real cursor positions 30 and 20 pixels apart. It pumps messages until the posted move runs and asserts the main window ended up at (40, 30). The `finally` block turns the check off and shuts the splash down.